The skill tree scene has no tutorial boxes. When the skill tree's tutorial stages run, they look for their panels (a plain text box, one about skill points, and one that points at a single skill to learn), and those panels do not exist in the built scene. The tutorial therefore cannot show its text or highlight the skill the player should learn. The skill tree should get the same kind of shut tutorial boxes that the battle scene has, including the highlight on the skill to learn.

The battle scene gets its tutorial boxes from `Tutorial(ui, root)`. It makes a "PanelTutorial" object under root, builds one `PanelTutorial` per name in `TutorialBoxes`, sets the highlight flags from each name, attaches a lane highlight to the lane boxes, and shuts every box. At the end it adds a "DeckHighlight" sprite under `ui.PanelDeck`. The skill tree scene never calls this, so the names the skill tree tutorial probably looks up through `TutorialManager.FindTutorialObject` are missing there.

I'd rather reuse the builder than write a second one, so the boxes stay alike across both scenes. That means the list of box names becomes a parameter, and `ui` may be null because the skill tree has no `InterfaceBattlefield`. The deck highlight is the only piece that touches the battle UI. It gets a null guard. The rest of the builder only needs root. The skill tree passes its own list: "PlainBoxPanel", "SkillPointPanel" and "SingleSkillPanel". The battle passes `TutorialBoxes` as before, so its output should not change.

"SingleSkillPanel" needs a new flag, `m_bHighlightSkillToLearn`, set the same way the other name-based flags are. The skill button prefab also needs a hidden "TutorialHighlight" sprite for that flag to turn on. How `PanelTutorial` uses the flag still needs a look. A test should build scene_skill_tree and check three things: the three boxes exist and are inactive, only "SingleSkillPanel" has the new flag set, and nothing tries to reach `PanelDeck`. The battle scene should still get its boxes and DeckHighlight unchanged.